The main window's control fields have generic or misleading names that don't match what the controls do. The button that cancels an update is called applyButton. The show and rebuild buttons are primaryButton and cancelButton2. The update and settings buttons are closeButton and addButton. Rename every control after its real role so the form code and the UI tests read correctly and are easier to maintain.

Today the crawl-finish path in this part of MainForm hides applyButton once loading ends. It re-enables editMenu. Depending on Document.IsCancellationRequested(), it sets primaryButton and cancelButton2 to false or to crawlStarted. Each name contradicts what the control does. applyButton is the cancel-update button. The test even stores it in a variable called cancel. cancelButton2 is the one the tests click to rebuild, and editMenu holds other items. This is purely a rename, so I keep the logic exactly as it is: the same Visible and Enabled assignments, the same branches, and the same updateFlag handling with LinksCleared.

Field names are used in the designer file, in InitializeOptions, in EnableMapControls, in the button-enable helper, and in UpdateTests, which looks controls up by string name. Every one of those places has to change together, or the build breaks or a test lookup fails at runtime. The tests should still prove that after a finished or cancelled crawl the window is usable. That means cancelUpdateButton is hidden, otherMenu, updateButton and settingsButton are enabled, and rebuildButton is disabled after a cancel. I also need to check that event-handler names and designer text references are renamed consistently.